Level analytics report the wrong chapter and level. Start, Lose and WinProcess read the static `chapterIndex` and `levelIndex`, but only `OpenLevelNow` sets them. Levels loaded by the other paths, such as the automatic "continue" loader and `OpenNextLevel`, leave stale values from an earlier level or the defaults. Every loader should record the chapter and level it actually picks, so analytics always match the level being played.

Also, `OpenNextLevel` should fall back to a random level when no chapter has a remaining level. Today it can keep the previous level instead.

The doc comment on the fields says `OpenLevelNow` is the only loader that sets `chapterIndex` and `levelIndex`, and that Start, Lose and WinProcess read them for analytics. The other loader picks `LevelNow` in one of three ways. It takes the first unlocked level in `LastChapter`, or scans every chapter for one, or picks a random chapter and level. In none of these does it touch the two indices. `OpenNextLevel` has the same gap. Any level reached that way is reported under whatever indices were set last.

For the other loader, each exit point already has the chapter and level positions in hand: `LastChapter` and `i`, then `i` and `j`, then `randomChapter` and `randomLevel`. I assign the indices right next to `LevelNow` at each return. In the random case I set them after the block that picks the level, where both random variables are probably still in scope. `OpenNextLevel` is harder, because `GetRemainingLevel` and `GetRandomLevel` return the level object, not its position. I could change those helpers to also give back an index, but that reaches into the chapter class and its other callers. Instead I track `chapterIndex` in the loop and in the fallback, and once the chapter is known I find `levelIndex` with `System.Array.IndexOf` over that chapter's `levels`. This assumes both helpers return an element of that same array, which I still need to confirm. If one returns a copy, the lookup gives -1.

While tracing this I found a real bug in `OpenNextLevel`. Its comment claims the null check is reached only while `LevelNow` is still null. But `LevelNow` is static and keeps the previous level. So when no chapter has a remaining level, the loop leaves the old value in place, the fallback never runs, and the old level is instantiated again. Setting `LevelNow` to null before the loop makes the fallback fire as intended. The random chapter index then has to be stored before it is used, so the same value drives both the level and the analytics. I'll correct both comments to match.

Tests should pin down a few things. After each branch of the other loader, the two indices must point at `LevelNow` inside `ChaptersData`. After `OpenNextLevel`, when several chapters have remaining levels, the indices must follow the last such chapter, as the loop's overwrite order implies. With no remaining levels and a non-null `LevelNow` beforehand, `OpenNextLevel` must take the random fallback, and `levelIndex` must not come out as -1.